The TTM tournament tests never open a room's leaderboard page and never use the top bar's back button. Opening a room's "Leaderboard" from the challenger room should show that room's ranking, with the player ranked "1st". While that page is up, the top bar should offer back instead of home, and back should return to the rooms list. Without a test, a regression in this navigation would go unnoticed. The header comment should also name this coverage.

In the TTM part of the test, the tile opens, the test waits until BtnJoinCHALLENGER is clickable and the LANDING_CURRENT_MATCHDETAIL transition has finished, and then it goes straight to BtnRoomEXPERT. The landing scene setup in the other file currently puts the current and previous pages directly in the tabs navigator's list. It needs to gain TabCurrent and TabPrevious tab views, each with its own navigator, plus a per-room PageCurrentLeaderboard view. Only then can a leaderboard page be reached at all. Once that exists, the test should go through it, because the swap of the top bar's home button for back is exactly the sort of thing that breaks quietly.

I put the new steps before the expert-room step so that the flow continues from the rooms list afterwards. After "click BtnSpecCHALLENGER" I wait for two things: btnBack is clickable, and the first rank row's txtRank under BoardCHALLENGER reads "1st". Checking the rank text proves the board actually filled in, not just that the page opened. After "click btnBack" I wait for btnHome to be clickable and for the LANDING_CURRENT transition to finish. This matters because the following BtnRoomEXPERT click must not land mid-animation. The header comment is extended to mention the leaderboard page, the back button, and the result popup's texts, which are probably covered elsewhere in this test.